Several of our enums carry synonym members, such as the "ct…" legacy names, Paid/Taken/eEarn, and the report-code and calculation variants. These members have arbitrary running numbers instead of the value of the member they stand for. A value read as ctFixed or ctPerHour never compares equal to Piece or Hourly, and Paid never matches Earn. The same concept is coded differently depending on which name was used. PayComp.Reimbursement and ReportCodes.ctNeitherReportee even disagree about what "reimbursement" is. Each synonym should carry exactly the value of its canonical member, in its own enum or the related one, so comparisons and stored codes agree.

Many of these enums already define synonyms by pointing at a canonical member. Daily = Piece, Commissions = PercentOfSales, Cost = HoursAndAmount and Used = Use all work this way. Next to them, other synonyms were given literal numbers that look like positions in a running sequence: ctFixed = 18, ctPerHour = 20, Commission = 38, LvMgmt = 83, PiecesHours = 97, Paid = 15, Taken = 16. Those literals match no canonical member, so any check such as "is this Piece?" quietly fails for a value stored under the legacy name. Cross-enum cases have the same flaw. PayComp.Reimbursement is 1 while ReportCodes.ctNeitherReportee is 2, yet both mean reimbursement, so the literals cannot both be right.

I will make each synonym refer to its canonical member by name. Within an enum that means ctFixed = Piece, ctPerHour = Hourly, Paid = Earn, Taken = Use, and so on. Where the meaning lives in another enum, I qualify the reference: the calculation-type members point at IncCalculation.Hourly, HoursAndAmount, Piece and PercentOfSales, and the report-code members point at ReportCode.FringeBenefit and ReportCode.Reimbursement. The other option is to look up each canonical number and type it in. That keeps the values silently out of step if the canonical member ever changes, and it repeats the mistake that caused this. A named reference states the intent and stays correct. The same treatment has to go to PyIncRc.Fringe in the sibling enum class so that it also resolves to ReportCode.FringeBenefit.

The catch is that existing numbers move. The old literals such as 18, 20, 38, 39 and 41–44 stop being produced, so any value persisted with the old numbers will now map to nothing, or to a different member. Where saved data or file formats store these codes, I still need to check whether a migration or read-side translation is needed. Aliasing also creates duplicate values inside an enum. Any Select Case that lists both a synonym and its canonical member as separate cases needs a look, and so does code that relies on [Enum].GetName or ToString returning a particular name, because with duplicate values the name returned is no longer predictable.

Tests should pin down equality for each fixed synonym. That covers ctFixed = Piece, ctPerHour = Hourly, Paid = Earn, Taken = Use, and HoursTimesRate = IncCalculation.HoursAndAmount. It should also cover the report-code members, checking that PayComp.Reimbursement and ReportCodes.ctNeitherReportee are both equal to ReportCode.Reimbursement and that PyIncRc.Fringe equals ReportCode.FringeBenefit.